The key-action test (T4_KeyActions) fires Ctrl+Alt+E and Ctrl+Alt+K as a single instantaneous press. A real user still has the chord held down while the action sends End or Ctrl-Shift-A. So the test never covers the case where the user's own modifiers are still down when the synthetic key goes out. The test should reproduce that timing, and it should accept a key that arrives with the held modifiers attached, as happens on Windows.

Right now T4 calls Press, which goes through KeyControl.ssKeySet and taps the whole chord at once. By the time the action emits its key, nothing is held. That is not how a finger works. Someone triggering the End action is still holding Ctrl and Alt, and that probably changes what the receiving window sees. I want the test to keep the chord down while the action runs. I'll use two helpers that shell out to xdotool: keydown ctrl+alt+key, then keyup key alt ctrl, with WaitForExit so the ordering holds. I lower-case the char so xdotool gets a valid keysym. Releasing the letter before the modifiers mirrors how the chord usually comes apart. Each Hold must be paired with its Release before the next Hold, or the K chord would start with E still down. The J case with the MessageBoxCloser can stay on Press.

Once the modifiers are held, AssertKeyArrives can no longer require an exact match. End may come through as End|Control|Alt. So I'll match on the key code masked with Keys.KeyCode, and require only that every modifier bit in the expected value is present, so extra held modifiers are tolerated. The Ctrl-Shift-A case still needs both Control and Shift. A key code arriving with none of the expected modifiers still fails, which keeps the test meaningful.